When a nominal face, a nominal edge, or an edge point is selected in the example application, no editable properties appear in the property panel. Other selectable item types already show their properties there. These three should behave the same way, so users can inspect and edit them.

The method builds its array of property proxies by calling AddProxy once for each interface it supports: ICarGridPresentation, ISurfaceFinish, IBarcodeLabel and the others above them. Each call pairs an interface with a factory that wraps the matching selected items in a proxy with the flag set to true. INominalFace, INominalEdge and IEdgePoint have no entry, so selecting them yields nothing in the panel. The fix is to register three more entries in the same style rather than build a separate lookup.

The face and edge proxies probably need the current session to resolve geometry, so I pass UserInterface.Session.Current along with the items. The edge point proxy takes only the items and the flag, like the existing ones. I also have to write those three proxy classes. A test should select each type, and a mixed selection, and check that the expected proxies come back.